The test harness's "show" command currently returns a panel's contents even when that panel is closed. As a result, tests can pass while reading UI that a player could not actually see. "show" should return text only for panels that are currently open, and an empty string once a panel is closed. Tests should open the panels they inspect.

Right now a test can read skillequipslots and 技能模块 right after loading a save, even though the gongfa panel has not been opened yet. The gongfa panel is only opened later, just before tapping the first slot. Once "show" respects panel visibility, those earlier reads will probably come back empty. So in the loaded-session part of this skill test, I open Controlpanel.showandhidegongfa in the same Run as the load call. After that, the tap on skillequipslots 0 no longer needs to reopen the panel, and calling the toggle again there would likely close it instead.

The same problem shows up across the suite: bag, chest, state, linggen and Baike reads all need an explicit showandhide call first. These toggles flip the panel each time, so I need to track whether each panel is open at every point. A dedicated test should check that a panel's text is visible while it is open and reads as empty after it is toggled shut.